Three player-facing behaviours around buildings fall short today. When the player taps Buy or Upgrade without enough soft currency, nothing visible happens. The game only posts a "not enough money" notification, so the player gets no feedback. Installing an item such as the lamp in a growhouse gives a flat grow-speed bonus, even with nobody working there. Dragging a crew member onto a bought building moves the camera inside, but he is never added to its staff.

Wanted instead:
- A "Not enough money!" alert appears and nothing is bought or upgraded.
- An item's bonus scales the grow speed the staff provide.
- Dropping a crew member on a bought building puts him in its staff.

The building tests should check all three.

Today the buying test watches for "SoftCurrencyNotEnoughNotification" through a small `Observe` helper and asserts that it fires once. The upgrade test goes further: it asserts that no `AlertWindowPresenter` exists after a failed upgrade. So the tests currently lock in the silent behaviour I want to change. With the game showing an alert, both tests should instead find the alert and check that its `Message` is "Not enough money!". Then they should dismiss it with `OnButton1Clicked` so the rest of each test runs against a clear screen.

For the upgrade I also want to assert that `growhouse.Level.Value` is still 1. The alert alone does not prove the purchase was refused. The buying test already checks that the wallet still holds 150 and that the warehouse is not bought. Once neither test looks at the notification, `Observe` has no callers and can go.

The item test currently expects `Item_GrowSpeedBuff` to be 0.25 after the lamp goes in and 0 after it is removed. That is the flat bonus. Under the new rule the item multiplies what the staff give by one plus its own buff, so an empty growhouse would show no bonus at all. The test therefore has to hire and post someone first. Hiring employee_3 and adding him to growhouse_1 gives a staff speed of 0.04, which I take from his 4 intelligence.

That makes the expected value 0.04 × 1.25 = 0.05 while the lamp is fitted, falling back to 0.04 once it is removed. These are float products, so I compare to five decimal places rather than exactly. I also want a short comment explaining where 0.04 and 0.05 come from, so the numbers do not look arbitrary. The growing tests depend on the same buff, so their timing bounds move as well, and their setup hires the same employee.

The drag test currently holds the crew member over each building, checks that only growhouse_1 starts the camera animation, then releases. It asserts afterwards that the camera is inside growhouse_1. What it should pin down now is that the drop lands him in that building's staff.

There is a timing edge case here. If the finger lifts while the camera is still animating, the drop might not land on the interior. So I will wait with `run.Until` for `CurrentInterrior` to become growhouse_1 before ending the touch. That also replaces the old after-the-fact check that the camera went inside. After release I keep the check that `DragAndDropManager` holds no drag object. Then I assert that `ContainsEmployee` is true for employee_3. The test name should say the crew member is dropped into the staff, not only that the camera goes inside. The part where no camera animation starts over a building for sale stays as it is.

Production code needs to change to match all of this. That means the buy and upgrade paths that raise the alert, the buff calculation, and the drop handling on a building's staff. I still need to look at which classes own each of these.